In the ProArt theme, selecting a hotkey modifier (Ctrl, Alt, Shift, or the fourth key box, LeftCB) swaps its background to the selected image, but the label text keeps its previous colour. On the new background the text is hard to read. A second problem affects both Standard and ProArt: when the Ctrl box returns to its unselected look, it shows the disabled-style background instead of the normal one, so it looks unavailable. Selected ProArt modifiers should have a dark, legible label, and a reset Ctrl box should look like an ordinary unselected key.

When one of the modifier check boxes is selected, the handler branches on DeviceStatus.DeviceTheme. In the ProArt branch it only sets the matching image on the MainViewModel: ImageSource21 for Ctrl, 22 for Alt, 23 for Shift and 24 for LeftCB. These point at the ProArt "_s" hotkey backgrounds (icon_1 for Ctrl and Alt, icon_2 for Shift and LeftCB). Foreground is not touched in that branch, so the text keeps whatever colour it had. In the unselected state elsewhere in this file, the ProArt foreground is #ebebeb, a light colour meant for the normal background. Light text on the selected background is the unreadable result.

The fix is to set the Foreground explicitly to a near-black brush, #0f0f10, in each ProArt selected branch, next to the image swap. I am keeping this per-control and inline because the surrounding code already handles theme colours that way: the unselected paths build a SolidColorBrush from a hex string through ColorConverter. A shared style or trigger in XAML would be cleaner long-term. It would also have to cooperate with these imperative Foreground assignments, which override style values. I don't want to mix the two approaches in a small visual fix. I'll probably check whether the Standard selected branches already set a foreground colour, so the two themes behave consistently. I won't change them without a reason.

The second issue is in the later block that resets the Ctrl box. For both Standard and ProArt it loads the "_d" variant of icon_1 and sets the foreground to #4d4d4d or #ebebeb. Those colours are the normal unselected ones, but "_d" looks like the disabled artwork. Switching both to the "_n" images makes the reset state match a plain unselected key. The "_n" files under UIContent/STD and UIContent/ProArt need to exist, or the BitmapImage will fail to load at runtime. I'll also look at whether the Alt, Shift and LeftCB resets use "_d" in the same way, since only Ctrl is in scope for me here.

On edge cases: all of this runs inside a dispatcher callback, and the foreground must be set inside it as well. Toggling back to unselected has to restore #ebebeb for ProArt, or the dark text would stick on the normal background. That depends on the unselected handlers setting the foreground every time. A theme switch while a box is selected is another case to try manually. Separately, the same work changes the pbp mode icon from 02 to 03 and moves the colour-report validity check to a per-call checker. Those changes are in other files and are unrelated to these hotkey visuals.

A test, most likely a UI or manual one, should confirm four things. In ProArt, checking each of the four modifier boxes gives a #0f0f10 foreground and the matching "_s" image. Unchecking restores #ebebeb and the normal image. In both themes, the Ctrl reset path ends with the icon_1 "_n" image, not "_d". Finally, the existing Standard colours should be unchanged.